The generated JSON serializers check the result of OpenCollection against several different enum member names. Single-value and array cases should be recognised by one agreed pair of names, so that every serializer decodes collection properties the same way and builds cleanly.

In this serializer, the Messages reader calls reader.OpenCollection and branches on CollectionType.Object and CollectionType.Array. One branch takes a lone value and wraps it as a one-element array. The other reads a JSON array. Other serializers use a mix of names for the same two cases: Single/Multiple, IsObject/IsArray, FromValue/Array, and one checks Array/List. In that last one, "Array" means the single case, the opposite of what it means here. The names are inconsistent, and some of them probably no longer resolve against the enum at all.

I am changing the comparisons to SingleItem and Collection, which are the names the other serializers are moving to. I am not adding aliases on the enum. The branch bodies and the OpenCollection call stay as they are. Any generator template that writes these checks still needs a look. A test should confirm that a bare object for Messages yields a one-element array and that a JSON array yields all its elements.